The SemanticAnalysis module sits in the global namespace, apart from everything else in Vallavan.Semantics. It should live under Vallavan.Semantics, so that C# callers reach it the way they reach the rest of the semantics layer. XLIFF id resolution has to keep building and behaving exactly as it does now: same lookups, same first-match rule, and null when nothing matches.

This file brings SemanticAnalysis in with a plain namespace import, using SemanticAnalysis. Once SemanticAnalysis becomes a member of Vallavan.Semantics, that import no longer resolves. I could prefix every use with SemanticAnalysis., the way the PrismPath closures now spell out global::Vallavan.Semantics.SemanticAnalysis.NodePath. This file, though, probably uses several of its nested types, so a using static on Vallavan.Semantics.SemanticAnalysis keeps those references short. The catch is that using static pulls every nested type into scope. ObjectDescriptor is probably among them, and then the bare name clashes with Vallavan.Index.ObjectDescriptor. The descriptors in index.ObjectDescriptors are the index ones, so I qualify ObjectDescriptor as Vallavan.Index.ObjectDescriptor in three places: the SeqModule.TryFind type argument, the ObjectDescriptorMatcher base FSharpFunc, and its Invoke parameter.

Behaviour must not move. The matcher still checks the object type before hashing. TryFind still stops at the first descriptor whose type and hash both match, and a null result still means no match. The other consumers of SemanticAnalysis already have the same treatment: the PrismPath closures, the NodePathContextBuilder pieces and the node folders all reach it under Vallavan.Semantics. A test should pin down three cases. When two descriptors share a kind and hash, the earlier one wins. A lookup against an empty index returns null. A lookup with a matching hash but the wrong kind returns null.